The bootstrapper's pre-install checks open SQL Server connections and never close them once they finish reading sites or checking tables. Those connections stay open until garbage collection, holding server resources while setup runs. Each check should release its connection as soon as it has the data it needs.

In the member-site check, sqlConn is used to call GetAllSites and then left open while the code walks the returned ArrayList. In the Autodesk Vault instance/site compatibility check, it is used for two TableExists calls, and then the method returns false or true with the connection still open. The cause is that nothing in these paths calls Close. The result sets are probably fully materialized (an ArrayList and booleans), so nothing later in these methods needs the connection. The same leak appears in sibling checks for connections and registry keys, and those are fixed the same way.

I close explicitly right after the last query, and again just before the early return on the missing-tables path, so both exits release it. I don't rework the whole method with using or try/finally. One gap remains: an exception thrown by GetAllSites or TableExists still skips Close. A test should confirm that the connection's State is Closed after the method returns true and after it returns false.